The service host settings currently hold only the list of quote (PMM) servers. There is nowhere to keep the API version, the date an old version stops working, the date reminders to upgrade begin, an announcement, the log retention period, usage limits per login account and for K-line query ranges, or the trade (gRPC) servers. The last server each service connected to is also not remembered between runs. The settings should carry all of this and be able to save each service's current host to a local record. Rate limiting and upgrade notices depend on it.

Today `APIInfo` is little more than a holder for quote servers. Each nested PMM entry wraps an ObberaMsg connection. The rate-limit code being written alongside reads `acno.AccountControl` and its per-second counts (`OrderRQRPSCount`, `QuoteSubCount`, `KLineCount` and so on). That configuration needs a home, and this class is the natural one. So I am adding version and expiry fields, the announcement, `RetentionLogDay`, `SecurityControl`, `SubscribeTotalCount`, and the K-line range arrays, where index 0 is days and index 1 is years. Account limits live in an `EasyLocker<AccountControl>`, because they are merged across logged-in accounts (the largest value wins) and may be read from several threads.

For hosts, I am splitting trade and quote servers into two lists, `GrpcServers` and `QuoteServers`. `GenericServer` concatenates the two lists, groups them by `ServerKey`, and takes the first entry of each group. For each key it returns two strings: "host:port" and the bare host. Because the lists are concatenated in that order, a key present in both lists resolves to the gRPC entry. That ordering should be deliberate and pinned by a test. The method also hands back both lists through out parameters. The name `outServerListForLog` for the quote list is unclear, but it is what callers probably expect. The `env` argument is accepted but does not filter anything yet. Any caller that passes an environment should be checked, because it will still get every server.

For persistence, I keep a small `PersistenceData` with a `XChangeLog` dictionary exposed as a property, so System.Text.Json serializes it. The public fields on `APIInfo` itself would not serialize by default, so I serialize only the persistence object, not the whole class. `Save` always updates the in-memory log with each key's "host:port". It writes the file only when `PersistencePath` is set, so a missing path is a silent no-op and not an exception.

Whatever loads this configuration still has to populate the new fields and the two lists, and read the persisted file back in. That loading code needs a look. Tests should cover:
- the dictionary shape and the first-wins rule on duplicate keys;
- that `Save` writes JSON mapping each key to "host:port";
- that nothing is written when the path is empty, while the in-memory log is still updated.